The volume size dialog can return a size below the minimum it displays. On a small partition, a low slider setting gives a percentage smaller than the required minimum, so the volume created is too small. The returned size should never fall below the shown minimum.

GetVolumeSize returns sectors. At slider 0 it returns mMinSize / 512. At any other value it returns slider.Value/100 times mPartitionSize, with no floor. On a small partition, or with a large mMinSize, a slider at 1 or 2 produces fewer sectors than the 0 position does. That breaks the dialog's own rule that the label's minimum is the least the user can get. I clamp the percentage result with Math.Max against mMinSize / 512. This uses the same conversion as the slider-0 branch, so both paths agree on units. Clamping the slider's range would also work, but it depends on UI state. Flooring the returned value fixes every caller.

Large partitions are unaffected because the percentage already exceeds the minimum. The doc comment should mention the floor. A test should cover a partition where a low non-zero slider gives fewer sectors than mMinSize / 512 and check the result equals that floor. A second case, 50 on 2,097,152 sectors, should still give 1,048,576.